The signed-call result type carries more than it needs: its kept reply headers are compared case-insensitively, and its summary promises that. Callers always read a header back under the exact name they asked to keep. The result type should use an ordinary dictionary and drop that promise.

Today HmacResponse builds ResponseHeaders with StringComparer.OrdinalIgnoreCase. That comparer is the only reason the file imports System. The summary also promises case-insensitive header names. The four-argument constructor chains to the two-argument one and probably stores the header under the headerName the caller passed. So a caller that reads the ETag back with the same spelling it supplied finds it with a plain ordinal dictionary too. I want to go back to a default Dictionary<string, string>, remove the now-unused using, and cut the sentence from the doc comment so it no longer promises behaviour the type doesn't give.

The edge case is a caller that stores under one casing and reads under another, for example "ETag" against "etag". I still need to check every caller that reads ResponseHeaders and confirm it uses the same constant it passed in. A test should confirm three things. A response built with a header name returns its value under exactly that name. The two-argument constructor leaves ResponseHeaders empty, not null. Success and Response keep the values given.